With box tiling on and a horizontal border part, the strip width is fixed at 200. That is not a whole number of tiles, so the tile-copy loop overruns the edge and SetPixel throws. Horizontal strips should be sized to whole tiles, the same way vertical strips already are.

The tiling loop copies whole source tiles until the destination is covered along one axis. It never clips the last tile, so the destination has to hold an exact multiple of the tile size or SetPixel runs off the edge and throws. When tileboxes is set, the BorderPart.d branch already rounds sImg.Height past num1 (200) up to num1 + iTile.Height - num1 % iTile.Height. The BorderPart.h branch just assigns 200 to sImg.Width, so any tile width that doesn't divide 200 crashes. I give the h branch the same rounding, using iTile.Width. I'm not clipping inside the loop, because the rounding already exists and keeps both axes consistent. I also reword the comments to say strips in general, and that the destination must hold whole tiles.

One edge case: when the tile size divides 200 evenly, the formula still adds a full extra tile. A 25-wide tile gives 225, not 200. That is fine, because 225 is still a multiple. A test should use a horizontal part with a tile width such as 30 and check that the width is 210 and nothing throws. It should also check a width that divides 200, such as 25.